If I switch the news view to the web view while the window is hidden, the list view comes back when the window is shown again. The web-or-list choice should be kept whatever the window's visibility, so the chosen view is the one that reappears.

Right now IsWebView is worked out as !ListView.Visible. In WinForms, Visible reads false when any parent is hidden, so while the form is hidden IsWebView already reports true. When the option then changes to web view, the early return in the setter (IsWebView == value) fires. ListView.Visible and Splitter.Visible are never set to false, so the list shows up again when the form returns. The CommandContext setter has the same weakness, because it decides whether to give the list its context by checking ListView.Visible.

I'm keeping the mode in a private _IsWebView field and setting it in the setter before the controls are toggled. That keeps the early return, which stops repeated option events from resetting the list's context, and now it is based on what the user actually chose. The CommandContext setter should check !IsWebView rather than visibility. The test should set list view, hide the form, switch to web view, show the form, and then assert that IsWebView is true and the list is not visible.